The product detail screen still reads the user's language from the app's own helper settings. The current-language setting is now provided by the shared Xamarin library that the app depends on, so this screen probably no longer builds. Even if it builds, it risks sending a language different from the one the rest of the app uses. Every backend request from the product detail screen should carry the same current user language as the other screens: loading details, toggling a favourite, saving or cancelling a proxy bid, building the share link, and the delayed refresh.

Every backend call in this view model goes through `SendAsyncWithToken` and passes `Helpers.Settings.CurrentUserLanguage` as the language argument. That covers `GetProductDetailByItem`, the favourite toggle, `GetSaveProxy`, `GetCancelProxy`, the two lookups behind the share text (`GetMessageShareLink` and `GetWebPortalLink`), and the delayed request that waits 300 ms before fetching `url`. The code is inside `namespace PELROBEX.ViewModels`, so the unqualified `Helpers` resolves through the enclosing namespaces to `PELROBEX.Helpers`. That is the app's own helpers namespace.

The current-language setting now belongs to the shared `SS.Xamarin` library. The other view models are being moved to `SS.Xamarin.Helpers.Settings.CurrentUserLanguage`, and the app class now registers an `INavigationService` from `SS.Xamarin.Services`. If `PELROBEX.Helpers.Settings` is gone or no longer holds the language, this file either fails to compile or reads a stale value. The second case is worse. The server would answer in whatever that old store holds, and the user would see product details, error toasts and share text in a language other than the one they picked. I still need to check whether `PELROBEX.Helpers` keeps any `Settings` type at all. Either way, this screen has to read the same store as everything else.

I am writing the full name `SS.Xamarin.Helpers.Settings` at each call site. A `using SS.Xamarin;` directive alone would not help. Name lookup checks the enclosing namespace `PELROBEX` first, finds `PELROBEX.Helpers`, and stops there, so `Helpers.Settings` would keep resolving to the app's namespace. I could import `SS.Xamarin.Helpers` and write just `Settings`, which is what the menu view model appears to do. The risk is an ambiguity error or a silent wrong binding if some other `Settings` type is visible in this file. A using alias would also work, but it hides which store is meant. The fully qualified name is longer, but it is unambiguous and matches the edits in the change-password and registration view models, which keeps the project consistent.

Nothing else about the requests changes. The URLs, query escaping, HTTP method, null body, `"application/json"` content type and each call's `ConfigureAwait` choice all stay as they are. So do the response handling: the 200-only check on detail load, the 400 message path on the favourite toggle, and the share text falling back to an empty message or base path when a lookup fails. Only the source of the language value moves. One edge case is a user who has never chosen a language. Whatever default the shared setting returns is now what this screen sends, where before it got the app-local default. That should match the other screens, but it is worth confirming the default is sensible.

I also need to find every remaining `Helpers.Settings` reference in the project, in other view models and in code that writes the language, such as a settings or language-picker page. If writes still go to the old store while reads use the new one, the language would never change. The same search should include views and converters, not only view models.

A test should pin down that each request from this view model carries the language currently held in the shared settings. It should set that value, trigger the detail load, favourite toggle, proxy save and cancel, and the share lookups, and assert that the language argument passed to `SendAsyncWithToken` matches. A second check should change the language through the normal user path and confirm that the next product detail request picks up the new value.